The tutorial overlay can place its arrow beside its main highlighted target, but it cannot do the same for a second highlighted sprite. Some tutorial steps need to point at such an object from its left, its right or from above, with the arrow turned to face it. Otherwise it looks wrong or has to be positioned by hand. It should follow the same placement rules as the main target, including picking the side that faces the screen centre automatically.

UpdateArrow already places the arrow relative to the tutorial target, but nothing lets me reuse that geometry for another UISprite. My plan is a private helper in TutorialMenu. It takes the object's centre by ref, shifts it to where the arrow should sit, and returns the rotation through an out parameter. For Left it moves x by minus half the sprite width, minus half the arrow width, minus ArrowXOffset, and turns 90 degrees. Right is the mirror of that, turned -90. Center raises y by half the sprite height, half the arrow height and ArrowYOffset, with no rotation. Automatic resolves to Right when position.x is at or below zero, and to Left otherwise, so the arrow sits on the side toward the screen centre. Returning values instead of moving Arrow directly leaves the caller free to apply or animate them.

For edge cases, a null sprite leaves position alone and gives zero rotation. A null Arrow counts as zero size, so the helper still gives sensible offsets. Callers in the new tutorial steps still need a check, since some of the TroopCollectionMenu flow is changing around the same time. A test should pin down each alignment's offset and rotation, the Automatic boundary at x equal to zero, and the null-sprite case.